The invoice data layer no longer builds. The invoice definition's metres field has been renamed to Mtrs__IM_Mtrs, so every reader that fills Mtrs from a query result fails to compile. This file also still imports the Weldano.Bl and Weldano.Dl namespaces, which it should not. The invoice readers need to set the renamed field again so the project compiles and callers keep getting metres.

In this reader, a row's "Mtrs" column is converted to a double and stored on Inv.Mtrs, but only when the column is non-null and non-empty. The invoice definition now exposes that value as Mtrs__IM_Mtrs, which matches the naming of siblings like CommPer__IM_CommPer. I'll point the assignment at the new name and keep the null/empty guard and the Convert.ToDouble call exactly as they are. Adding a forwarding Mtrs property is the other option, but it would leave two names for one value. I'll also drop the using lines for Weldano.Bl and Weldano.Dl. They are probably unused here, but I still need to confirm with a build that nothing in this file resolves through them.

The same rename has to happen in the other InvoiceDL readers: the IT_Ptr mappings, the objDef and tempObj fills, and the detail reader. Two of those files are also becoming partial InvoiceDL parts with shared fields moved out. A test should read an invoice row that has Mtrs set and check that Mtrs__IM_Mtrs holds the value. With Mtrs empty, the field should stay at its default.